A web page can hand the app a Studio3 file, but today nothing on Android actually receives it. The app does not answer when a page opens a .studio3 file with it, and the cutter the page names is ignored. Opening such a file from a browser should start (or bring back) the app in Arrange, with the file loaded and the named cutter selected.

Today the only way into the web-launch path is to set static state on App by hand: WebStudio3File, LaunchedFromWeb and HandledLaunchFromWeb. The Arrange test does exactly that, then asserts that the file opens and that HandledLaunchFromWeb is set. Nothing in MainActivity sets these fields, so a real browser hand-off never reaches Arrange. There is also nowhere to carry which cutter the page wants. I'm giving MainActivity an ACTION_VIEW intent filter for .studio3 over file and content schemes. The activity copies the data URI into the cache directory, since a content URI cannot be passed on as a path. It reads the machine type from an extra and sets the App fields, in OnCreate and again in OnNewIntent so that a running app picks it up. How App turns WebMachineType into Settings.MachineType still needs a look.

For the test, setting statics by hand bypasses the very code I'm adding. The host's Launch now builds an ACTION_VIEW intent from a file URI, so the test can drive the real path through LaunchToArrange(path, "cutter-portrait4"). It should still assert the loaded shape's bounds and also that Settings.MachineType equals the named cutter. The try/finally reset goes away because the intent, not the test, now sets the launch state. Whether the old HandledLaunchFromWeb assert is still worth keeping is open.